The selection-screen purchase test pins the full product identifier and the exact "Billing: purchase of" lead-in. Any change to the id's prefix or the message wording breaks it. It should check only which product was asked for and that it stayed unpaid.

Today PurchaseAsksForItsProductStaysUnpaidAndClosesThePopup feeds full identifiers such as com.ralvitro.petsimulator.unlockalldogs into its InlineData. It asserts that Printed() contains "Billing: purchase of " followed by that id and " asked for; not paid". So the test depends on two things it doesn't care about: the package-style prefix and the wording before the id. The same pattern sits in the menu store test, and the billing message is probably being reworded in code not shown. I want both tests to tolerate that.

Keying the data on the short product name (unlockalldogs, unlockalllevels) makes the test still name the right product. I'll assert on "." plus that name plus " asked for; not paid". The leading dot anchors the name as the last segment of the id, so unlockalldogs cannot match inside a longer name by accident. The remaining checks stay as they are: the popup closes, and neither sv_unlockedDogs nor sv_unlockedLevels becomes true.